The Employee code no longer compiles against the current shared libraries. It imports a namespace that is no longer needed. It calls the list container base with an outdated constructor signature. It converts the location-id list through a helper that is not the one available. The build needs to succeed again without changing employee query behaviour.

Right now Employee's nested ListContainer calls the NORMETOObjectListContainer base with only RensaFen.DatabaseLocation.Local. The locid filter turns locidList into a List<object> through ListUtil.convertListToListOfObject. The file also has a stray `using normeto.opti.cooldoc;` sitting at the wrong indentation. The base constructor probably now expects the database location plus an optional external database, matching how DeletedRowInfo and TableInfo take a location followed by a nullable ExternalDB. So I pass null for that second argument, keep Local as the location, and make no connection change. For the list conversion I switch to ValneVo.convertListToListOfObject, since ValneVo is already used on the line above for SearchList_GetFirstMatching. I drop the cooldoc import, which appears unused.

Other files are moving most of their DatabaseLocation values to Local (one moves REMOTE to Web), so Local stays correct here. A test should check that constructing ListContainer works and that a locid IN condition still builds with the same values.